The diagnostics text has a "Tabellenkalkulation" line that gives no usable value when no spreadsheet program is set for data connection, which is the normal case when the choice is left to the program. It should say "automatisch" then, so support reading a report understands the setting.

The info builder turns each setting into text through a lambda passed to AppendLine. The spreadsheet line calls config.UsedDataConnectSpreadsheet.ToString() directly. The scan-interface line already guards with ?. because that setting can be empty, and I expect the spreadsheet setting is also Nothing when the user never picked one. Depending on its type, that either throws (a reference) or gives an empty string (a nullable value), so the report shows an error or a blank. I still need to check how AppendLine handles both cases.

A bare ?. like the scan-interface line would avoid the failure but still leave an empty value, and for this setting empty really means "chosen automatically". So I fold Nothing into the word "automatisch" with If(..., ...), the way the proxy line maps its state to a readable word. A configured spreadsheet still prints its own ToString. A test should build the info with the setting unset and expect "automatisch", and with a value set and expect that value's text.